The UI test classes each carry their own private copy of the same small helpers: one that raises a control's protected On... method, as a mouse action or a drop would, and one that runs an action while answering each message box with its first button and collecting the boxes' texts. The copies have already drifted; the polling interval differs between classes. I want every test class to use one shared copy so a fix to how message boxes are read or answered applies everywhere.

In this test class, Raise looks up a control's non-public instance method by name and argument type and invokes it. Answering starts a 200 ms timer that finds visible forms whose type is named MessageBoxForm and that it has not yet handled. For each one it reads the msgbox_text field and clicks the first entry of the buttons field while the action runs, then returns the texts. JobsJ10_J19Tests has the same pair, but its timer ticks every 50 ms. The shared helper module is getting both functions, using the 50 ms version and importing System.Reflection.

I'll delete the private copies here rather than keep them as thin wrappers. A Private Shared member with the same name would shadow the module's function, so keeping them would quietly leave this class on its own copy. Once they are gone, the unqualified calls resolve to the module: Raise in the drag-and-drop helper, and any test that calls Answering. The only behaviour change for this class is that pending message boxes are polled every 50 ms instead of every 200 ms. That should only make answers arrive sooner. The first-button choice and the returned texts stay the same.

I still need to check whether anything else in this file uses BindingFlags. If nothing does, its Imports of System.Reflection can go. I also want to confirm that no other class keeps a private Raise or Answering that would now shadow the shared one. No new test is needed. The existing tests that drag nodes or expect message boxes should pass unchanged, and that shows the shared helpers behave like the removed copies.